The view-model base class's value helpers are being reworked across the desktop project, and this match-setup view model has to follow. Today its setters that also notify dependent properties (popup state, selected game play, selected session, device error, loading and match-loaded flags, the swap-equipment popup, the selected setup mode) leave the property name unstated and depend on the helper working it out. After the rework they should state which property they store. Each property must keep its value, and it and its dependents must still raise change notifications, so the bound setup screen behaves exactly as before.

Each of these setters calls SetValue with only the new value and an array of dependent property names. Which slot gets written, and which property is reported as changed, is left to the helper, probably through caller-member-name inference. That works because a setter reports its property's name, even inside the block-bodied setter of IsMissionPopupOpen. The getters, such as GetValue<bool>() and GetValue<FacilitySessionViewModel>(), also rely on that inference. That only works while both sides produce the same key.

The base class is changing underneath. Elsewhere, expression-based accessors now spell out both the owning view-model type and the property type, and a session-mode helper now takes its default explicitly. The overload that takes dependents is probably now meant to receive the property name as its first argument, so relying on inference here would either stop compiling or resolve to another overload. I could fall back to the expression-based form used in the equipment reservation view model, but that means naming the view-model type at every call. It is noisier and gains nothing here. Passing nameof(Property) as a plain string keeps each call short, and the compiler checks it against the real member, so a rename cannot silently split the getter's key from the setter's.

The main risk is a mismatch. If the explicit name differs from what the getter infers, writes go to one slot and reads come from another, and the UI never updates. Using nameof of the enclosing property in every case rules this out. The dependent arrays (HideSetupScreen, HasSelectedGamePlay, CanChangeMission, ShowLoadButtonErrorMessage, IsEnabled, CanAssignSession, HasPopupOpen, AvailableHostDeviceGroups, IsMissingSession and the rest) stay exactly as they are. The follow-up logic in the IsMissionPopupOpen and SelectedMatchSetupModeViewModel setters also stays put. Other view models that use the dependent-name overload still need a look, because they probably need the same treatment.

A test should set each of these properties on a fresh view model and check three things. The getter returns the new value. PropertyChanged fires for the property itself and for every listed dependent. Setting the same value again still behaves as the base class intends. Toggling IsMissionPopupOpen should also raise HideSetupScreen, which pins down that the popup-related notifications still reach the setup screen.